Workflow stage validation accepts a stage that has no users and no groups assigned to it. Such a workflow can never be approved at that stage. Validation should reject it with a clear message naming the stage, so that whoever configures the workflow fixes the assignment before saving.

For each stage, the loop selects the matching user rows into oDRsU and group rows into oDRsG using STAGE_ID. It then goes straight into the approval-mode checks, such as APPROVE_BY_ALL. Nothing stops a stage that has neither. I'll add an early check right after the two selects: if both arrays are empty, set iOK to -1, set rsErr to a message that includes STAGE_NAME, and jump to BailOut. That follows the existing error convention in this method. Having either users or groups is enough to pass.

Separately, in the sequence consistency block, rows_seq and rows_seq_gr are set to null only inside the dt_seq_cl branch. They can therefore carry a previous stage's rows into the next iteration. I'll reset both before the branch. Tests should cover three cases: an empty stage fails with its name in the message, a stage with only groups passes, and a clean stage after one with sequences isn't judged on the stale rows.